The My Account screen in the backend client cannot display or save an account's details because the shared account data contract carries only the ID, name and account number. It needs the creation date, company, contact details, active and enterprise flags, and the outage-notification setting, so these values survive the trip between client and service.

Today the account data contract exposes only AccountID, Name and AccountNumber, at DataMember orders 1 to 3. The MyAccount view model already reads ContactName, ContactEmail, ContactPhone, Active, EnterpriseAccount and HasOutageNotificationEnabled from the account and writes them back when it builds an account, so it has nothing to bind to. It also uses an ID property that does not match the contract's AccountID. Probably Created and Company are read by the same view model too; I need to check its other lines. The fix belongs in the contract itself, because mapping these fields from some other type would just duplicate the contract.

I add the new members after the existing ones, at orders 4 through 11. That way the positions of the current fields stay the same and older serialized data still lines up. Active is a nullable bool so that an unknown state stays distinct from false. EnterpriseAccount and HasOutageNotificationEnabled are plain bools. HasOutageNotificationEnabled keeps the singular name, even though the view model's property is plural.

The view model must switch from account.ID to account.AccountID in both places that read it, and from ID to AccountID where it builds an account. A test should round-trip an account with every field set through the data contract serializer, then map it into the view model and back, and check that every value comes through unchanged, including a null Active.